The vxlapi_NET wrapper sizes its native event buffers with bare numbers such as 48, 52 and 128, and it also has some redundant allocate-then-overwrite code. We want those sizes to come from the named definitions in XLDefine. That makes the buffer sizes readable and stops them drifting apart from the structures they mirror.

In this file, the receive scratch field `array` is sized with the literal 48, and a trailing comment explains that this is one event. `checkFile` stores the result of `System.IO.File.Exists` in a local `success` that it first sets to false and then returns. Both work, but the literal repeats knowledge that belongs with the XL definitions. The same pattern runs through the wrapper and marshalling code: literals for A429, CAN FD and FlexRay buffers, plus buffers allocated only to be replaced by what a `Write_*` helper returns.

I'll switch `array` to `XLDefine.XL_EVENT_SIZE` and collapse `checkFile` to a direct return. The comment about 48 bytes can stay. The constant must still evaluate to 48, because any code that reads `array` probably assumes that layout, so I need to check its definition. Behaviour should not change. A test should confirm that `array.Length` is still 48 and that `checkFile` still returns false for a missing path.